Button labels in our UI button don't stay centered when the button is drawn at a size other than its up texture (or half of it). The text is placed as if the button were the texture's size, so it drifts off-center. It should center on the button's actual dimensions.

In the draw routine, the label offset is worked out from `_upTexture.Width` and `_upTexture.Height`, divided by 2 when `_isHalfSize` is set. That is only correct when the button's drawn size matches the texture, or exactly half of it. If the button's `Width`/`Height` are set to anything else, the label is centered on an area that doesn't match the button. I'll compute the offset from `Width / 2f` and `Height / 2f`, minus half of `textSize`. The pressed `yOffset` stays added to the vertical term so the label still sinks when `_isPressed` is true.

I'm not keeping the `_isHalfSize` branch in this calculation. I still need to check that `Width` and `Height` already account for half-size, so that half-size buttons land where they did before. A test should draw buttons at full, half and custom sizes, in both the pressed and unpressed states. In each case the label's centre should match the button's centre, apart from the `yOffset` shift when pressed.